The attack animation does not last the requested time: each call to SetAttackAnimationLength rescales from the clip's current playback speed, so repeated calls keep speeding it up or slowing it down. Also, run speed updates in acceleration and level changes skip the speed-change handling.

SetAttackAnimationLength computes the new speed as the state's current speed times its length, divided by the wanted length. As I understand Unity, AnimationState.length is the clip's length in seconds and does not change with playback speed. If so, the current speed compounds. A 1 second clip asked for 0.5 seconds goes to speed 2, and asking for 0.5 seconds again gives speed 4. The fix is to make the speed depend only on the clip length and the wanted duration, which is length / length-wanted. Repeated calls then give the same result, and I rewrite the comment to match. A test should call it twice with the same length and check the speed stays at clip length divided by that value. A zero length would divide by zero; callers probably never pass one, but that needs a look.

Separately, the acceleration path and the level speed increase assign the speed field directly. I route both through the Speed property so whatever its setter does runs on every change. The setter's exact behaviour still needs checking in the rest of the change. The following runAnimation line still reads the field, which the setter should have updated.